Several invoice and dispatch-note forms each keep their own private copy of the same helper. The helper runs a piece of work on the UI thread, invoking it when called from a background thread and running it directly otherwise. The copies are identical but have different names: UIde in the e-Arşiv form, ArayuzdeCalistir, UiIsle and UiThreadCalistir in the others. That makes the code harder to read and to keep consistent. I want every form to use one shared way of marshalling calls to the UI thread, with no change in behaviour.

In this e-Arşiv form, UIde checks InvokeRequired and then either calls Invoke on the action or runs it directly. It is used to refill ucGonderilenFaturaArsiv's grid once the ERP update finishes, and to set lblBilgilendirme and pbBilgilendirme at three points: at the start, after each invoice with the integer percentage, and at the end with "%100 işlem tamamlandı". The other forms carry the same body under different names (ArayuzdeCalistir in the Fatura form, UiIsle in eFatura, UiThreadCalistir in eIrsaliye). That is duplication, not a bug.

I will add one shared extension method on Control named ArayuzdeCalistir, since one form already uses that name, and have it keep exactly the same logic: synchronous Invoke when InvokeRequired, otherwise a direct call. Then I delete each private copy and call this.ArayuzdeCalistir instead. The explicit this is required because the receiver of an extension method must be given. I prefer an extension to a shared base form class because it changes none of the forms' inheritance. Other files that call their own helper have to be switched the same way. Whether the new static class lives in a namespace each form already imports still needs a check.

The synchronous Invoke matters. The Fatura and eFatura forms read values back from the lambda, such as butonAktif and idListesi, and use them right after the call, so switching to BeginInvoke would break them. A test should confirm that the action runs inline when called on the UI thread. It should also confirm that from a worker thread the action runs on the control's thread and completes before the call returns, so captured values are already set.